The skill-assignment logic in GameState marks "no golem" and "no valid XY offset" with a bare 255 everywhere. This covers the selection of forward versus idle golem, every per-skill check (climb, float, bomb, block, build, bash, mine, dig), the rejection test in the click handler, and the fallback offset in the results. A reader cannot tell whether a given 255 is an index sentinel, an offset sentinel, or a real value. Use the project's named sentinels instead, so each check's intent is obvious, without changing any behaviour.

Right now the assignment path chooses a golem and asks a per-skill method whether that golem may take the skill. Every one of those methods returns 255 to mean "refused". The selected index is the forward golem when forwardGolemIndex is not 255 and idle is false, and the idle golem otherwise, which may itself be 255. Once a skill method has run, a non-255 assignedGolemIndex causes the XY offset to be computed from the golem's box. Otherwise xyOffset is set to 255. Later the click handler treats results.AssignedGolemIndex == 255 as a rejected assignment and returns false before the select sound plays.

The problem is readability, not correctness. Two different meanings share one literal: "no golem index" and "offset not valid". In the block check the same return appears nine times, once for each probed cell of the 3x3 area. Someone scanning the code has to remember which 255 belongs to which concept. Grepping for the sentinel also brings up unrelated 255s.

I'll replace each index sentinel with NoGolemIndex and the offset sentinel with Results.InvalidXYOffset. Only this file changes, so both names have to exist already with the value 255. NoGolemIndex would probably be on another part of the partial GameState, and InvalidXYOffset on the Results type. Before touching anything I need to confirm they exist and that both are byte constants equal to 255. If NoGolemIndex were an int constant, the comparisons would still compile, and so would returning it from byte-returning methods, so that would not show up right away. I'm keeping the two names separate rather than using one shared constant because they are different concepts. An offset of 255 and a golem index of 255 only happen to coincide.

There are a few edge cases. The explicit (byte) casts in the selection expression stay, because forwardGolemIndex and idleGolemIndex keep their current types and the ternary still needs a byte. The comment saying the idle golem "may itself be 255" still states the numeric fact, and I'll leave it alone. In the build, bash, mine and dig checks, the paths that fall back to the idle golem compare idleGolemIndex against the sentinel before indexing _golems. That guard has to keep exactly the same meaning, or a 255 could be used as an array index. The order of checks doesn't change anywhere: skill count first, then the missing-golem test, then the golem-specific tests. The bump sounds set by the bash and mine checks before a refusal are unaffected.

Nothing outside this file should need to change, since the values are identical. I'll still search the rest of GameState for leftover literal 255s used as golem-index sentinels. I'll deliberately leave alone any that mean something else, such as real byte limits.

The existing tests should pass unchanged. A useful test would check that each skill check returns the no-golem sentinel when its skill count is zero and when given the sentinel as input. It would also check that a rejected assignment produces results with both the no-golem assigned index and the invalid offset. Finally, it would confirm that the click handler returns false in that case without playing the select sound.